The path to the Outlook data folders (Settings, Settings.ini, Attachments under the Zenranor folder) is rebuilt by hand in many places. That includes the test harness, which keeps its own copy of the helper. There should be one shared definition, so that the app and the tests always agree on where these files live.

Today every caller joins Global.ZenranorFolder, "Outlook" and the trailing parts through System.IO.Path.Combine. That happens in LoginSilent, in the login form's loadLoginFromSettings and its login handler, and in the ribbon click handlers other than login and accounts. The test class has its own static Folder(params string[]) helper that does the same thing. If the folder layout ever moves, every copy has to change, and the tests could quietly check a different path from the one the add-in writes. I am putting a single params-based path builder on Global and routing all callers through it. Global already owns ZenranorFolder, so that is the natural home. Keeping the test-only Folder helper would just leave a second definition around.

In the tests, I drop Folder and switch the login wait to the shared builder. The wait still checks for Settings.ini and still expects it to split into six '|' fields. A test should confirm that the builder gives the same path as the old hand-built Combine, both with no parts and with the Settings/Settings.ini parts. Other callers beyond these probably still need a look.